Importing an Excel price sheet back into the app is unreliable. Rows are processed concurrently, so results are unpredictable: database writes happen in no fixed order, and result notes written back into the workbook can get corrupted or throw. Each row from row 5 to the last row should be processed dependably and leave a correct status note.

Right now, after the user confirms the row count (Reportsheet.LastRowNum), the import runs Parallel.For over rows 5 through LastRowNum. Each iteration reads cells with Excel.getCellNumber. It then inserts a new item when the id is 0 or updates an existing one, and creates a status cell at colmax with messages like "Cập nhật thành công". The NPOI sheet is not thread-safe, and row.CreateCell mutates shared workbook state. The database work probably goes through one connection, which also cannot be shared across threads. That explains the nondeterminism.

I'll replace Parallel.For with a plain for loop over the same inclusive range, 5 up to and including LastRowNum. I'll also update the comment to say why rows are handled one at a time. Per-thread connections plus locking around workbook writes would be heavier, and this import is small enough that running serially is fine. The loop body stays the same. A test should import a sheet with both new and existing ids and check that every row, including the last, gets its status cell and that the database matches.